The test names and class summaries carry job codes like J5 as prefixes. These codes mean nothing to someone reading the tests or a test runner's output. Drop them so each test and summary describes its behaviour in plain words, the same way across the test suite.

In this file the RemoteJobTests summary opens with "J5:". The test method is called J5_Off6hButtonSendsTheStandardRc3Word. Other test classes use the same J-number prefixes on their names and summaries: J1 through J3, J5 through J13, J16, J19, J20. The numbers probably came from a job list used while the tests were being written. The text after each prefix already says what the test checks, so the code only adds noise. Several tests in different files share the same code, for example J2 and J12, which makes the code a poor identifier anyway.

I'll strip the prefix and keep the rest of each name and the test bodies unchanged. I won't rename anything more, so the change stays purely cosmetic. The one thing to check is that removing the prefix doesn't make two methods in the same class share a name. I should also search the whole suite for leftover "J<number>" references in names, summaries or runner filters. No new test is needed. The suite should simply pass as before.